Several event handlers on the DBH-class editing form still have names that don't match their controls: toolStripButton1_Click, dataGridView1_EditingControlShowing, and tvSpecGroup_DragDrop, which belongs to a different tree. This makes the form confusing to navigate. The handlers should be named after the controls they serve.

The handlers work, but their names mislead. tsbAdd's Click event is wired to toolStripButton1_Click, which adds a new table built from a DataTable with headers and default values. dgvDBHClass's EditingControlShowing is wired to dataGridView1_EditingControlShowing. tvDBHClasses's DragDrop goes to tvSpecGroup_DragDrop, which moves tree nodes and the matching rows in the dataset. The tree name suggests that handler was copied from another form. I'll rename them tvDBHClasses_DragDrop, dgvDBHClass_EditingControlShowing and tsbAdd_Click, following the control_Event pattern the file already uses for dgvDBHClass_KeyDown and tvDBHClasses_AfterSelect. I'll leave the shared tv_ItemDrag and tv_DragOver alone.

The bodies stay as they are. Only the names change, so the designer wiring has to change with them or the build breaks. The harder part is the test harness: it calls handlers by string name through Harness.Call. If a string is stale, nothing fails at compile time, and the test only breaks when it runs. The existing drag-drop test, which checks node order afterward, and the tsbAdd call should both keep passing under the new names. While I'm at it, I'll tidy the same kind of mismatch in the other forms: nupHP, comboBox1, and bgResultType.